In the shop page's scout grade display, both the regular player-goods branch and the event player-goods branch store the grade flag check in a throwaway local called `cha` only to pass it straight to `SetActive`. The name says nothing and adds noise. The aim is to tidy these loops so they read directly, with identical behaviour.

In both selection paths, the loop over `m_ScoutGrade` calls `GetGradeCheck` on `gradeFlag[i]` of the selected entry. One path reads `stGoodsPlayer[index]` and the other reads `stGoodsEventPlayer[index]`. Each result goes into a bool named `cha`, which is used once as the argument to `SetActive` on `m_ScoutGrade[i]`. I could rename the local to something like `isGradeOn`. That is what I'm doing elsewhere, for `nRam`, `_val` and `co`. Here, though, the value is consumed right away, so the simpler fix is to pass the `GetGradeCheck` call straight into `SetActive`. Nothing else reads `cha` inside the loop body.

Evaluation order and side effects stay the same. It is still one `GetGradeCheck` call per iteration, indexed the same way, over the same bound `m_ScoutGrade.Length`. Any out-of-range risk in `gradeFlag` or in `index` is unchanged, since the expressions are identical. No callers are affected. A quick check would select a regular and an event scout item and confirm the same grade icons light up as before.